Shiv is losing three behaviours: the Bloodletting guard that let her survive a lethal hit taken just under 90% health, the per-hit cap on Rage gain, and the timed decay of Rage. The body rules tests still require all three, so the suite will fail once they are gone. The tests should keep checking what stays: a lethal hit from 90% health still kills her outright with nothing refunded or deferred, and Rage at 99.5 never syncs or counts as full. The suite must stay green and must not require removed mechanics.

The body rules tests hold two facts that depend on mechanics being dropped. The Bloodletting test loops over 99 and 98 health, which are 90% and 89% of 110. At 99 it expects one death with health, alive flag and deferred damage all zeroed. At 98 it expects no death, with both health and CurrentDeferredDamage near 0.25 × 98. That second branch is the guard. The Rage test opens with a 10000-damage hit and expects RageFraction to stop at 0.2, which is the per-hit cap. Its second half steps the host, lands a 0.12-damage hit worth 0.05 Rage, and expects that hit to restart a 12-second clock, with Rage holding at 0.9955 and then falling below 0.9. That is the decay.

Once the guard, the cap and the decay are gone, those assertions fail. The other mechanics in these tests still need to be checked. The ordinary lethal path is part of how Bloodletting behaves and should stay tested. The "never full short of full" rule matters because the rageSyncBuff count and the enraged state drive gameplay and visuals. So I'll trim the tests to those rules rather than delete them.

For Bloodletting I'll drop the loop and the 98 branch. The test keeps the single 99-health case and its tuple assertion covering deaths, alive flag, health and deferred damage. The comment saying nothing is refunded or deferred still holds. I'll rename the test so the name no longer mentions the guard holding.

For Rage, I need another way to reach 99.5 without the capped hit. A 48-damage hit gives 20 Rage and a 46.8-damage hit gives 19.5. So four 48 hits and one 46.8 hit reach 99.5, the same total the old sequence reached through the capped 20. The checks after that stay the same: RageFraction of 0.995, 99 stacks of rageSyncBuff, IsEnraged false, no fullRageVisualBuff, and damage at 12. The decay section and its Host.Step calls go away, and the test name loses the cap and decay-clock wording. The class comment changes from "lethal paths" to "lethal path" and drops "decay".

One edge case: without the cap, nothing limits Rage per hit, so I should make sure none of the five hits crosses the full threshold before the last one. The running totals are 20, 40, 60, 80 and then 99.5, so none does. The 12 f damage assertion also assumes Rage short of full adds no damage bonus. That hasn't changed, but I'll confirm it against the controller once the cap code is gone.

Other files are being trimmed in the same pass: the HUD low-health alert test, the dash voice test, the config clamp check, and the null guards and level growth in prefab creation. The controllers these tests drive, ShivBloodlettingController and ShivRageController, probably lose the guard, cap and decay code alongside this. I'll check that nothing else still asserts the deferred damage from a near-lethal hit or the decay timing. What these tests should pin down now is simple: death at the ordinary lethal threshold with zero deferral, and Rage at 99.5 that is neither synced as 100 nor counted as enraged.